The surface code calls its curve and surface helpers by short, lower-case names that break .NET conventions and hide what they return. A call like getControlPoint or getControlPoints gives back homogeneous (weighted 4D) points, getKnotArray's name does not say whether it is a copy, and evaluateFrame really returns a point plus its U and V derivatives. Readers keep mixing up homogeneous and Euclidean data. Please give these calls clear PascalCase names that say what they return or produce, with no change to geometric behaviour, so the extension and sweep code reads correctly.

Today the sweep-fitting check and the surface-extension routines in this file call a mix of lower-case helpers: getIsoparmCurve, evaluateDerivatives, transform, evaluatePoint, evaluateFrame, getControlPoint, getControlPoints, getControlPointCurve, getKnotArray, getKnots and insertKnot. Several of these names do not match the data they handle. getControlPoint fills ptTemp and acontrolPoints, and getControlPoints fills rows of aNewControlPoints, which is an IwVector4d[][]. So those are homogeneous points, and the name does not say so. evaluateFrame writes a point and two partial derivatives through out parameters. getIsoparmCurve builds a new curve object, and getKnotArray hands back a knot array that is then kept as aNewUVKnots.

This naming matters because the extension code pads closed rows by repeating the first or last homogeneous control point. A reader who takes those values as Euclidean points could easily add a wrong division or lose the weights. The same issue is being fixed on the surface class. There GetHPoints becomes GetHomogeneousControlPoints, SetControlPoints becomes SetControlPointsFromHomogeneous, and the per-point accessor becomes GetHomogeneousPoint. So I want the curve-side calls here to use the same vocabulary. The new names are GetHomogeneousPoint, GetHomogeneousControlPoints, CreateIsoCurve (it allocates), CopyKnotVector (the caller owns the result), EvaluatePointAndTangents, and PascalCase forms of the plain calls: EvaluateDerivatives, Transform, EvaluatePoint, GetKnots and InsertKnot.

I could add the new names as aliases and leave the old ones in place. That would keep two spellings for every operation, and the confusion would remain. A straight rename at each call site is simpler, and the compiler will flag any call I miss. GetControlPointCurve becomes an internal method on the surface, and that is the name the extension code now calls. It builds the row curve from m_controlPoints, copies m_weights when they exist, and clones the knot vector. Rational rows therefore keep their weights, and changing the returned curve's knots cannot touch the surface's knots.

The renames should not change behaviour, so the call arguments stay exactly as they are. This includes the derivative order and flag passed to EvaluateDerivatives, the out-parameter order of EvaluatePointAndTangents, and the repeat count passed to InsertKnot. Three details need care. The closed-row path takes a reference row from the last index when the first row closes on itself. The padding index arithmetic for the front case (ctr1 - aDiff) must still read the same source points. The Transform call on the isoparm still has to receive the inverted frame and the scale.

Some calls in this file keep their lower-case names for now, including extend, extendToParameter and computeKnotInsertionValue. They are probably for a later pass, and I will leave them alone so this change stays a rename of the listed helpers only. The method definitions on the curve and surface types have to carry the new names. Every other caller in the project also needs a check, because a missed one will fail to compile rather than misbehave.

Tests should pin down that results are unchanged. Extending a rational surface at the front and at the back should give the same control net, weights and knots as before. The sweep check should report the same maximum isoparm-to-profile distance. The row curve from GetControlPointCurve should match the surface's row and weights. Editing that curve's knots should leave the surface untouched. Evaluating a point outside the domain through the isoparm-extension path should also return the same point as before.